The settings page still carries a branch-row item template that appears to be unused, leftover from a branch-editing list. It adds dead code and binding plumbing that must still be maintained. The page should be tidied by dropping this unused template while its behaviour stays the same.

SettingsPage has a private static helper, CreateBranchItemTemplate, that builds a DataTemplate. Each row is a HorizontalStackLayout holding two Entry controls, bound to a BranchDto's Code and NameAr, and a CheckBox bound to IsWarehouse. The rest of the page, such as the constructor that calls UpdateGreetingPreview, has no need for it. The page probably no longer shows or edits branches inline, so the template is dead weight. I am deleting the method rather than hiding it behind a flag, because keeping the template means keeping its compiled bindings in step with BranchDto for nothing.

Before deleting it, I need to search the partial class, including its XAML half, and the rest of the project for any call to CreateBranchItemTemplate. If a CollectionView still uses it, removing the method breaks the build. If nothing else uses BranchDto, the using directive for it may also go. The check is that the page still compiles and loads, and that the greeting preview still fills in at startup.